The mail search form is hard to work on because many controls and fields have names that say nothing about their job. The search, stop and reset buttons are known only by numbers, the start-date radio button has a name that looks like a typo, the Cancel button's handlers carry another button's name, and a boolean meaning "some folder node is checked" has a misleading name. Anyone reading the form or its UI tests has to open the designer to learn what each one does. Please give them descriptive names, with no change in behaviour, and keep the search UI tests passing.

The search form's designer creates button4, button5 and button6 and a radio button called rateStart. The other date radio buttons follow the rdo_ prefix (rdo_DateEnd, rdo_DateEq), so rateStart is clearly the odd one out. In the code-behind, fields such as f_, _fn, _tar, _ft and _th, and a flag isRegistered whose own doc comment has to explain that it is only scratch state for ChecksSelectedNodes, make search_Click harder to follow than it needs to be. The Cancel button is wired to handlers named button9_Click, button9_MouseEnter and button9_MouseLeave. I am renaming all of these to say what they are: searchBtn, stopBtn, resetBtn, rdo_DateStart, cancelBtn_* handlers, _searchThread, anyNodeChecked, and so on. Constructor parameters get matching names too.

The part that is easy to miss is the UI tests. SearchTests finds controls by string through Dialogs.Get and Dialogs.Click, so renaming a designer field does not cause a compile error there. The old strings would only fail when the tests run, probably because the lookup finds no control with that name. So every literal "button4" becomes "searchBtn", "button6" becomes "resetBtn", and the InlineData row that passes "rateStart" as the radio button name becomes "rdo_DateStart". The start-date case goes through the same data-driven path as the other radio rows, so only that argument changes. stopBtn does not seem to be clicked by name in these tests, but I will search the tests for any other "button5" strings.

I considered switching the tests to nameof against form fields, but the controls are private designer fields and the existing string-lookup helper is how every test here works, so I am keeping that pattern and only updating the strings. Text such as "Cancel" and "From/To" stays the same, and so do event wiring targets apart from the names. Behaviour should be identical.

The existing tests already pin what matters: the subject and date searches return the expected hit lists, a double click on search does not run two searches at once, reset clears the hits, the subject text and the tree checks, and searching with no folder checked behaves as before. If all of these pass under the new names, the rename is complete. Any leftover old string would show up as a missing-control failure rather than a wrong result.